The boss can walk backwards when trap and turret hits overlap, or when a slow zone pushes its Speed below zero. It looks broken in play. A slowed boss should stop at worst and never retreat. The same should hold for the other enemies that share this movement pattern.

In Update the boss moves by Speed times Time.deltaTime along curDir. Each trap or turret hit takes 10 off Speed for one second, and the base is 10. A single hit therefore stops the boss. Overlapping hits or a slow zone push Speed negative, so the distance turns negative and transform.Translate sends the boss back along curDir. I could clamp Speed itself in the speed() coroutine. That would break the bookkeeping, though: each hit later adds its 10 back, and a clamped value would come out too high once the slows expire. So I will clamp only the per-frame distance to zero just before the Translate. Speed keeps its true negative value, and the slows still balance when they wear off.

The summary comment on speed() needs to say that negative Speed now holds the boss still instead of reversing it. Blougu, Blougu02, SpiderEnemy2 and ShoeMonster use the same translate step, so they get the same clamp. In Blougu, the block handling also needs a look so that it restores the right speed. A test should stack two hits on a boss at base Speed. It should check that the position does not move backwards, and that the boss moves forward again once both hits expire.